Asking for an unknown account's effective restrictions still returns an object, possibly partly filled, with no sign that anything went wrong. A failed lookup, whether an unknown account or a failed query, should produce no object and surface an error that callers and scripts can detect.

Right now the ProtectedAccountEffective constructor that takes a property list wraps its whole body in a catch of Exception. The catch only writes "Protected account {0} error: {1}" to Trace and then lets construction finish. The caller gets an instance whose parts may be partly filled or empty, and it cannot tell that from a real account with no restrictions. The PowerShell cmdlet Get-UserLockProtectedAccountEffective probably just emits whatever it is given, so a lookup of a missing user quietly yields an object.

I want to keep the trace line for diagnostics and rethrow with a bare throw, so the stack trace is kept. I prefer that to removing the catch, since the trace stays, and to adding a success flag, since every caller would have to remember to check it. The doc comment needs to say that exceptions are now thrown again. Callers that relied on the old swallowing behaviour still need a look. The test should ask for a nonexistent name with -ErrorVariable and SilentlyContinue. It should assert that zero objects come back and exactly one error is recorded, while a known account still reads correctly.